A mini mission assigned to one world and level can still be activated elsewhere. For example, a Forest level 1 collect challenge arms while the player is on Ice level 1. A mission should activate only when both the current world and the current level match its assignment.

In CanBeActivated, the guard that sets IsActive to false and returns false requires two things together: the current level number must differ from MiniMissionAssignedWorldLevel, and the world name must not contain MiniMissionAssignedWorldName, compared without case. So the mission is blocked only when both the world and the level are wrong. Ice level 1 has the same level number as Forest level 1, so the guard does not fire. The same thing happens for the right world on the wrong level. The fix is to negate the conjunction properly: block when the level differs or the world name does not match. That means grouping those two checks with an OR inside the null guards on CurrentLevel and CurrentWorld.

I'm keeping the null guards as they are. When either CurrentLevel or CurrentWorld is null, the guard is skipped as before. The world match stays a case-insensitive substring test on the name, not an exact equality. A test should switch to Ice, load level 1, and assert that the first Forest level 1 mission's CanBeActivated returns false, with no host errors.